Two faults in the item editor need fixing. After Save + New, the fresh entry still shows the previous entry's description, and saving it copies that text into the new row. On the Pictures tab, choosing a picture whose file is missing from the pictures folder ends the whole program. Save + New should give a truly empty entry: blank description, no classes ticked, and the full contact list with nothing ticked. A picture that cannot be shown should produce a message and an empty picture box, so the user can carry on working.

The loader that fills the editor from the Information row sets rtbDescription.Text only when Beskrivelse is not DBNull. On first open the box starts empty, so this never mattered. Save + New reuses the same form for the next row, though. A new row has a NULL description, so the old text stays in the box, and the next save writes it into the new row. The fix is an else branch that sets the text to an empty string. I prefer this to clearing the box separately in the Save + New path, because any reload onto a row with a NULL description then behaves correctly.

lbBillede_SelectedIndexChanged builds the path from Application.StartupPath, "billeder", the InformationID and the list text. It then reads the bytes with File.ReadAllBytes, and nothing catches a failure. A missing file throws straight out of an event handler, and that ends the program. The same handler also fires while the list is being rebuilt and has no selection, and the current doc comment says an empty selection also makes the read throw.

I handle these as two cases. When SelectedIndex is below zero, the handler returns and leaves the picture alone. Otherwise I wrap the read and the StretchImage setting in a try. On failure it sets pictureBox1.Image to null and shows "Error - could not show picture: " followed by the exception message. I catch the read failure rather than checking File.Exists first, because a file that exists but is not a readable image fails the same way and deserves the same message. Clearing the image matters so that the previous picture does not stay on screen as if it belonged to the missing entry. The doc comments on the handler and on the list refill need updating to describe this.

While I am in this form, the comments on the static UpdateLinks and UpdateScoreTab flags should state that the first instance to see a request reloads every open instance before clearing the flag. frmCreateRelation keeps its IDs in a fixed array of 10000 entries, which overflows on a large result. A List<long> with Add removes that limit.

The test extends the existing item editor flow. It sets a description, probably raising the preview key event so the editor treats the text as user-edited, and then uses cmdSaveAddNew instead of cmdSaveExit. It finds the new row as the highest RowGUID with Procestrin = 1 and checks that it differs from the item. It then checks that the description box is empty, that the item's class node is unticked, and that the contacts list holds as many entries as the Kontakt table with none checked. After Save & Exit, the new row must have no class or contact links and a NULL Beskrivelse. The test deletes that row and confirms the original item kept "Glazed" plus the tag.

For pictures, the test inserts a second Billeder row named "gone" plus the tag plus ".png", dated a minute later so it sorts second. It checks that both names are listed and that the first still loads at 30 by 20. Selecting index 1 must raise exactly one message starting with the error prefix; the leading ": " probably comes from how the helper joins an empty caption with the text. The test also asserts the image is null, then removes the extra row before the existing delete step runs.